Slow effects on the chomper enemy do not change how fast it moves until its state next switches. A slowed chomper that is already following or charging keeps its full speed. Separately, a crit from a trigger hit carries its multiplier over into the next collision hit. Slows should take effect right away, and each hit should use only its own crit.

Right now the slow block works out enemySpeed from ES with the strongest active slow winning. Its comment says enemySpeed only reaches steering when SwitchState next sets m_maxSpeed. So a slow that starts mid-chase does nothing visible until the next state change. I'll write m_maxSpeed straight after the slow calculation. In DogState.following it gets enemySpeed, and in DogState.charging it gets enemySpeed times chargingSpeedModifier. I limit it to those two states so that other states keep whatever speed SwitchState gave them. I'm assuming SwitchState uses that same formula for charging, which I still need to check. I'll also update the comment.

OnTriggerEnter copies the collision handling, but it never resets multi, and its doc comment says so. That lets a crit leak into the next OnCollisionEnter hit. I'll set multi = 1 at the end of the method, as OnCollisionEnter does, and rewrite the doc comment. Any early return inside the method would skip that reset, so that still needs a look. Tests should check two things. First, applying a slow while following or charging changes m_maxSpeed on the same frame. Second, after a crit trigger hit, the next collision uses multi 1.